The play tests share one device id, and a guest stays logged in, so each test is supposed to start with a new guest. Right now the server is only reset after a test finishes. A test that runs first, runs alone, or follows other work in the shared "engine" collection can therefore meet an existing guest. That breaks things like the tutorial test, which expects a brand-new player. Every test that creates an account should start from a fresh server, whatever the run order, so the results don't depend on which test ran before.

Today `PlayTests` implements `IDisposable`, and its `Dispose` calls `TestServer.Restart()` after each test. The account-creating paths are `StartSingle`, the tutorial test and the chart-tool test. Each one calls `TestGame.CreateAccount` with a name plus `Environment.TickCount % 100000`. All of them assume the server has no record of the device. Cleanup only guarantees that for tests that follow another `PlayTests` test. The first test in the class, a single test run on its own, or one scheduled after another class in the "engine" collection gets whatever server state was left behind. The tutorial test is the sharpest case, because it asserts `GameMode.TUTORIAL` right after creating the account, and that only holds for a new guest.

The fix is to restart the server immediately before creating the account, so the precondition sits where it is needed. I'll add a small static helper that takes the name prefix, restarts the server and creates the account with the same tick-count suffix. The three call sites then use it in place of their direct `CreateAccount` calls, and `Dispose` and the `IDisposable` interface go away. A constructor restart would also run before each test. It would tie the restart to object creation rather than to the account, though, and any test in the class that never makes an account would pay for a restart it doesn't need. Keeping restart and create in one call also stops a future test from creating an account without a fresh server.

The name suffix stays as it is, so collisions behave the same. I should check whether anything outside this file relied on the server being restarted after `PlayTests` finished. Any test that now follows this class will see the last test's server state rather than a clean one. The check that matters is running each of these tests alone and in any order. In particular, the tutorial test should still see `GameMode.TUTORIAL` when it runs first or in isolation.